When a recall process gets its contact points, each point is returned with its media still pending, which is expected at that moment. The problem is that the media is apparently never made afterwards. When the recall list reads the month with media bound, the point still shows "Création du media". Creating a contact point should leave it with its media made and linked, so the next read shows it as done.

Today CreateContactPointsAsync returns the new points with PendingMediaCreate set. From the behaviour, nothing seems to follow through and create the SMS media for them. A later GetProcessesAsync with bindMedia: true probably finds no media tied to the point, so PendingMediaCreate stays true and the list keeps saying "Création du media". I want the media made as part of creating the contact points. It should be keyed so that binding finds it, meaning the bound point's MessageId equals the point's RecallContactPointId. The creation response can keep reporting the point as pending, since that reflects the moment before the media exists.

I could instead have the read path create any missing media while binding. I would rather not. Reading a month would then have side effects, and the work could repeat every time the list is opened. The creation service, and possibly the proxy, still needs a look to find where the media call belongs. I also need to decide what happens if that call fails. The test sets up one SMS contact point seven days before the due date. It creates the process and its points, and checks that the single created point is pending. It then checks that reading the process back for that date with media bound shows the point as not pending, with its MessageId matching RecallContactPointId.